The generated HolidayManagementControllerGenerated partial class has accumulated clutter. It has using directives for namespaces it no longer draws on, and it declares protected view-element fields and public string properties that appear to have no readers. This makes the controller harder to read and review. It invites confusion about which members actually drive the page. It may also surface compiler or analyzer warnings. The wanted outcome is a trimmed class that keeps only the imports and members the controller really needs. The holiday management page and its DeleteFolder handling must keep working exactly as before.

Right now this part of the partial class imports a long list of namespaces: form-builder, pagination, manager/initialize, pagination-service, Mvc.Models, and the three Ralvator namespaces. Inside the Fields and Constants region it declares three protected view elements: _tblMainTableTrRowMiddleTdCell1, a span for the grid title, and a link-box widget for the folder boxes. It also declares three public auto-properties: FolderFolderName, DeleteFolderFolderName and DeleteFolderFolderCode. Nothing in this part of the class assigns or reads them, so they look like leftovers. Because the class is partial, "not used here" is not enough. Before deleting anything I need to search every other part of HolidayManagementControllerGenerated, its non-generated half, and the views for references to each field and property.

I could leave the members in place and just suppress warnings, but that keeps misleading state on the controller. Deleting the dead declarations and imports is the simplest way to get a class whose surface matches its behaviour. The region markers and the DeleteFolder action stay untouched. The base type, CommunityManagementControllerBase<Models.HolidayManagementModel>, also stays as it is. The public properties are the riskier removal. A view, a model binder or reflection-driven code could bind to them by name, and that would not fail at compile time. I need to check Razor views and any string-based lookups for those names, not just the compiler output.

The same tidy-up runs through the sibling generated files for this controller. There, unused usings go away and the base class reference gets shortened. That shortening still has to resolve to the same type through the remaining namespace context. The service-client local is retyped from TenderingServiceClientGenerated to TenderingServiceClient, which matches the constructor it is initialised with. Once the usings are pruned, every remaining type name must still resolve, so a clean build is the first check. Beyond that, a test should show that the holiday management page still renders, that searching behaves as before, and that the DeleteFolder action still handles its request with these properties gone.